In JobsBodyCandidate, the field called `profession` holds a character offset: where the profession word that found the job starts in the text. The name reads like the profession itself, which misleads anyone reading the trimming logic. Rename it so the name says it is a start position, and keep behaviour unchanged.

JobsBodyCandidate stores `job`, `begin`, `end` and an int `profession`. Its doc comment already says the int is where the profession word starts. The name alone suggests a string or a category. In the method that trims a job on an overlap, `position.Item1 <= profession` compares an offset with an offset, but it reads as if it compared a position with a word. I'll rename the field and the matching constructor parameter to `professionStart`, which fits `begin` and `end`, and update that comparison. This is part of a wider pass of clearer names in the project, so it is a naming fix only and nothing about the logic changes.

The field is public, so code elsewhere that builds candidates or reads the field probably needs updating. I need to search the project for all of those uses. Callers that pass arguments by position are unaffected. Behaviour should not change, so the existing tests for trimming a crossed job, both when the crossing span starts at or before the profession and when it starts after, should still pass unchanged.